The statement helpers now have their own internal `StringUtil` class holding only ordinal search and whitespace helpers. `Common` still calls `StringUtil.ReplaceRange` in two places, so it no longer builds against that class. `Common` needs to compile again, and its rewriting of parenthesised conditions that carry an assignment must behave exactly as before.

In `Common` there are two places that rewrite the text between `indexOfOpenParen` and `indexOfCloseParen`. The first handles a condition list with exactly two entries and puts the trimmed second entry inside the parentheses. The second handles the case where an assignment is found at `posOfAssignment` inside the parentheses. Both call `StringUtil.ReplaceRange` with a start of `indexOfOpenParen + 1` and a length of `indexOfCloseParen - indexOfOpenParen - 1`. The new global `StringUtil` has no `ReplaceRange`, and the name now resolves to it, so both calls break.

I won't grow the new class. Instead I'll call `StringOps.ReplaceRange` and add a using for `PythonLogic.CodeUpgradeModule.CodeChangeClasses`, which is probably where that helper lives. That keeps `StringUtil` limited to ordinal searching and whitespace removal. The arguments stay the same, so the range arithmetic is untouched. I still need to confirm that `StringOps.ReplaceRange` has the same start/length/replacement meaning, and check whether other files still call `StringUtil.ReplaceRange`. A test should pin down both rewrite paths: a two-entry condition whose parentheses end up holding only the assignment, and one with an inline `=` split at `posOfAssignment`.